When the monitoring checks view runs under Mono, right-clicking in the rules list (or anywhere that builds the folder or check menus) throws a null reference whenever the clipboard is empty. Windows returns an empty clipboard object in that case, but Mono returns nothing. The menus should open normally, with Paste hidden or disabled until checks have been cut or copied. Separately, pressing Delete with folders and checks selected together only acts on whichever type the first selected row is. It should delete the whole mixed selection, the same way the context menu's delete already does.

Every place that decides whether Paste should show calls `Clipboard.GetDataObject().GetDataPresent(typeof(CheckData))` directly. This happens in the folder and check context-menu setup in this file, in the action-list builders elsewhere, and in the paste handler, which also calls `GetData` on the same object. On Windows an empty clipboard still yields an object whose `GetDataPresent` returns false. Under Mono `GetDataObject()` returns null, so the very first context menu on a fresh session throws before it can open.

I don't want to add a null check at each call site. There are many of them spread across several files, and the paste handler makes two calls in a row. Instead I'll add one private static helper next to the paste code. It returns the clipboard's data object, or a new empty `DataObject` when Mono gives null. Every call site then reads `ClipboardData().GetDataPresent(...)` and behaves exactly as it does on Windows today. Returning an empty object rather than a bool-returning "has checks" helper keeps the `GetData` path in the paste handler uniform too. The class seems to be split across several files, and the helper is private, so I need to confirm they are all parts of the same partial class before relying on it from this one.

In `rulesList_KeyDown`, Delete currently reads `_Data[SelectedIndices[0]]` and calls `OnDeleteFolder` or `OnDeleteRule` depending on whether that one row is a folder. A selection of two checks and a folder therefore goes to one handler or the other, depending on sort order. The mixed-selection context menu already wires its delete action to `OnDeleteMixSelection`. So the key handler should first ask `GetSelectionType()`, send `SelectionType.MultiMixed` to that same handler, and fall back to the first-row test otherwise. I'll update the doc comment above the handler to say Delete dispatches on the selection rather than on the first row.

Delete already brings `OnDeleteFolder` into play from the keyboard, which exposes a related problem. It checks `rulesList.Focused` to decide between deleting the current folder and deleting the selected rows. It does that after `MessageBox.Show`, and the dialog has taken focus by then. I'll capture the focus state before showing the question. While in the paste code, copying checks into a folder builds the new name against `_FolderId` instead of the destination folder. Pasting onto a different folder then checks for name clashes in the wrong place, so `BuildCheckName` should get the destination id. I'll also drop `using` directives that nothing references any more, such as `ImportExp.ComputerSearch` here and several in the sibling files. After that I still need to confirm everything builds.

Edge cases: an empty clipboard, and a clipboard holding something other than `CheckData`, which should still leave Paste hidden or disabled. The paste handler already returns when the cast yields null. A single-type multi-selection must keep its current route.

Tests should host the plug-in the way the console does: control on a form, a recording `IFramework`, real folders and checks. They should check that opening each context menu with an empty clipboard does not throw and leaves Paste hidden, and that Paste appears after a copy. They should cover Delete on a mixed selection, where both the folder and the check go regardless of which row comes first. They should cover Delete on a focused folder selection after the confirmation, where the selected folder goes rather than the current one. They should also cover copy-paste into another folder producing a name that is unique within the destination.